The shape renderers keep the drawing surface they paint on in a member called `interface70_0`, a name that says nothing about what it holds. It should carry a readable name so the text and drawing routines are easier to follow and maintain. Rendering behaviour must stay the same.

In this shape's `vmethod_4`, the method resets the transform on `interface70_0` and reads the bounds from `class1378_0`. If the line or text checks fail, it returns early. Otherwise it hands `interface70_0` to `GeometryHelper.smethod_6` together with the text, font, colour and alignments. That member is the graphics surface, but its name doesn't say so. It is probably declared on the shared shape base class, since every sibling renderer uses it the same way. I'm renaming it to `graphics`. Wrapping it in a property or adding a local alias would leave the confusing name in place, so a rename is the better choice.

The declaration is probably in the base class. Every use has to change at the same time or the build breaks: `Save`, `SmoothingMode`, `ResetTransform`, and the various `imethod_*` calls across the other shapes. Some files write `this.interface70_0` and others write it bare, so I'll match each file's existing style. I also need to check that no local or parameter called `graphics` would shadow the field. No logic changes, so existing rendering tests should give identical output. What a test should pin down is that a shape with text still draws its text in untransformed coordinates.